The server sends some messages to stations and admin consoles under message-type names that the current protocol no longer uses. Examples are SessionUpdate for time changes after a balance transfer, and PCUnlockCommand for the unlock command. Clients that use the current message-type set can miss or misread these messages. The server should send every outgoing message under the type the protocol defines for it, so that time updates and unlocks reach the PCs correctly.

Right now the balance-transfer path sends the sender's and the receiver's new times to their PCs as MessageType.SessionUpdate. Each payload carries RemainingSeconds and SecondsElapsed. The unlock handler sends MessageType.PCUnlockCommand with an empty payload. It sends this even when the station was not locked, and then replies with SendOk. These are older names that do not line up with the renamed protocol vocabulary. In the same effort, AddTime and SessionTimeInit elsewhere become TimeUpdate, and Ok becomes Success. So in this file the two time pushes should be TimeUpdate, and the unlock should be ComputerUnlocked. I'm only changing the type tags. The payload shapes, the conditions (senderSession not null, UpdateMemberSessionBudget returning true), and the NotifyAdmins calls stay the same. I'm not adding a compatibility layer that sends both names, because that would double-deliver to clients that already understand the new names.

TimeUpdate is now used with different payloads: RemainingSeconds/SecondsElapsed here, and Seconds/ExpiryTicks in the add-time path. The client handler probably needs a look to confirm it tolerates both shapes. The MessageType enum and the client dispatch have to agree on these names. A test should check that a transfer emits TimeUpdate to both PCs with the right remaining seconds, and that an unlock emits ComputerUnlocked even for a station that was not locked.